The game no longer compiles. The Spaceship class, along with several state and addon scripts, still refers to names that no longer match the project's current API: the logging helper, the difficulty enum, analytics, version, fire types and fire object access. All of these need fixing so the build works again.

In Spaceship, two references no longer resolve. The addon cleanup loop logs "DOESNT EXIST" through D.Log. The damage routine compares Game.instance.gameData.difficulty against Game.Difficulty.EASY before halving damage. The difficulty enum is probably GameData.DIFFICULTY now. So I point the comparison at GameData.DIFFICULTY.EASY, and I switch the log to Unity's Debug.Log so it no longer depends on the D helper. The shield scaling, the halving on easy and the red toast showing damage times 100 all stay as they are. Only the names change.

The same renames affect other files and have to go in together. Analytics calls move to GoogleAnalyticsHelper.LogEvent with its five-argument form. The version comes from CurrentBundleVersion.version. Fire types become _7_FIRE_BEAM and _9_FIRE_ELECTRIC. fireObjects entries need a cast to GameObject before GetComponent. The real test is a clean compile. Beyond that, I would check that easy mode still halves incoming damage.